The validation for a part record checks the supplier, origin and destination codes against one shared required length. These codes do not all share that length, so valid records can be rejected and wrong ones accepted. Each code should be checked against its own expected length so that the validation reflects the real format of each field.

The validation condition in SetterWrapper checks `ProveedorCodigo.Length`, `OrigenCodigo.Length` and, when present, `DestinoCodigo.Length` for inequality against the same `m_BaseWrapper` value. Because it is a strict `!=`, any code whose required length differs from that shared value always trips `f.Assert( )`. The fix is to give each code its own length constant, not to loosen the comparison to a range, because each field still has an exact format. The name-length checks against `m_ConsumerWrapper` (`>`) stay as they are. I also add a `DXErrorProvider` alias for `DevExpress.XtraEditors.DXErrorProvider`, probably to settle how that name resolves. The sibling wrappers get the same alias.

The destination code stays optional. It is only length-checked when it is not null or empty, and that guard must not change. I need to confirm the actual required length for each code before setting the constants. A test should show that each code passes at exactly its own length and fails one character above or below it. It should also show that an empty destination code still passes, and that a supplier code valid under its own length is not held to the origin's length.